The ModuleInfo constructor, which reads a module record from a BinaryReader, is harder to follow than it should be. Its scratch buffer for string bytes has a one-letter name, and it is set to null a second time right after the header fields are read, even though nothing has used it yet. This is a readability cleanup. Parsing must behave exactly as before: same fields, same read order, same UTF-8 decoding.

The constructor declares a Byte array named s and sets it to null. It reads BaseOfImage, ImageSize, TimeDateStamp, PdbSig and PdbAge, then sets s to null again with nothing in between touching it, so that second assignment does nothing. Later s is the buffer for the three length-prefixed strings. Each one reads an Int32 ByteCount, calls ReadBytes for that many bytes, and decodes with UTF8.GetString into ModuleName, ImageName and LoadedImageName. The name s says nothing about what the buffer holds, and the extra null looks like it might matter when it doesn't.

I'll rename s to StringBytes to match the PascalCase used elsewhere in the method (ByteCount, BinaryStream) and drop the dead second null assignment along with the blank line next to it. I considered pulling the three repeated read-and-decode steps into a helper, but that changes structure beyond a rename, so I'm leaving it out. The field assignments, read order and encoding all stay the same, so the byte layout consumed from the stream does not change. The local is confined to this constructor, so nothing else needs updating. A test should build a stream with known header values and three strings, one of them with a zero count, and check that every field, including the GUID parts, comes out as before.